In the library manager editor, selecting a referenced library shows only its reference data: namespace, version and properties. Nothing shows which objects the library actually contains or what those objects look like. Users want to select a library, see its objects, and for a chosen object see its inputs and outputs, a graphical view and its documentation. The inputs/outputs view should also include members inherited from a base block and its default values. When the declaration extends another block, clicking the base block's name should take the user to that block's views.

Today the library manager control is a tree of references with a toolstrip. Selecting a row only drives the reference commands. An engineer who adds a library has to open the library project separately to learn what a function block takes and returns. I want a lower pane under the reference tree. Its left side lists the objects of the library that the selected reference resolves to. Its right side holds tabs with the views of the selected object.

For resolution I use what the item already offers. A managed item exposes its ManagedLibrary, and a placeholder exposes its EffectiveResolution. I match the library's display name against the open projects by Id, ignoring case, and enumerate its objects through the object manager as meta-object stubs. The pane and its splitter stay hidden unless that yields at least one object. That covers unresolved placeholders and libraries that are not loaded as projects. The alternative would be to read the compiled library archive directly. That is heavier and duplicates what the object manager already gives me once the library is open.

The inputs/outputs view needs a declaration head that a user can click. I add a way to get the head of a signature as a sequence of attributed strings: plain text for the POU type and name, then " EXTENDS " and the base name as an expression. The view can render the expression parts as links. On a click it calls back into the control, which I make implement a small navigator interface. NavigateTo looks up the signature's object Guid among the listed stubs and selects it if present. Changing the list selection then rebuilds the tabs. So navigation reuses the normal selection path and adds no second code path. If the base lives outside the library, nothing happens, and that seems right rather than raising an error.

The control also takes on an editor interface that exposes the project handle and object Guid. The new parameter view needs it to write a parameter value back to the library manager object with GetObjectToModify and SetObject. Only top-level references can be edited that way. I should check that the editor's existing refresh still copes with the new controls in the Controls collection and that docking order keeps the tree filling the rest of the space.

Edge cases: a selection change with nothing selected must clear the object list and the tabs. The order of the object list is whatever the object manager returns. Inherited inputs should appear before the block's own, so enable comes before start. The view must not raise message boxes while it builds. A missing signature should leave the tab empty instead of reporting.

The test builds a temporary "Pumps" library with FB_Base and FB_Pump EXTENDS FB_Base, installs it, and adds it to a fresh application. It hosts the editor in a form, selects the library and then FB_Pump. It asserts the tab titles Inputs/Outputs, Graphical and Documentation, and the rows enable, start, speed and running with their types. It checks that the default 5 shows on speed and that the inherited row mentions FB_Base. It then checks that the caption reads "FUNCTION_BLOCK FB_Pump EXTENDS FB_Base" and invokes OnLinkClicked. After the click, FB_Base must be selected and show only enable. A capturing message service must stay empty throughout. The finally block restores the message service, removes the application and uninstalls the library.